The unit's alarm events (codes 60 to 66) should appear in the map window's I/O report under the same names the main window's event report gives them, for example "Movement alarm". Today that report does not name them, so the same event reads differently depending on which window produced the report.

The map window tests also build a small hand-made day dated three days before today. They should run on the shipped sample day (2024-05-14, DemoFirma) instead, so their expected stops, motor times and the alarm name reflect real unit data and do not depend on the current date.

Right now the map window tests build their own day. `D` is `DateTime.Today.AddDays(-3)`, and `Z` and `Dir` are computed from it. The constructor writes six fixes to `b01abc.txt`. The I/O test then writes a separate `ev_b01abc.txt` with two motor events and a sale. Every expectation is tuned to that invented day: a single stop of 3900 seconds from 08:15 to 09:20, "1h 5m 0s" in the report, and "1h 20m 0s" of motor. None of it touches the data we actually ship. The I/O report also never gets to meet an alarm event.

In the I/O report code, `crt[1]` already has special branches, such as "online fara GPS" and `92` → "Vanzare". The unit alarms 60 to 66 have no branch, so they do not come out with the names the main window's event report uses. The range is contiguous, so I add one inclusive check, `>= 60 && <= 66`. It picks the name from an array indexed by `code - 60`, in the order Low battery, Over speed, Movement, Geo fence, "Alarma unitate pornita", Enter in blind area, Exit of blind area, and sets `verbose` to "-". Seven separate branches would only repeat themselves. I copy the texts exactly as the main window has them, including the one Romanian entry, because the point is that both reports agree.

For the tests, I fix `D` at 2024-05-14 and make `Z` and `Dir` constants. The constructor copies `b01abc.txt` and `ev_b01abc.txt` from `firme/2024/5/14/DemoFirma` under the data folder into `Dir`, which is where the Backup window keeps such a day. The `conflicte/zile` path also becomes literal. Every expected value then moves to what the sample day really contains. The stop is now 08:15:00 to 08:45:30, 1830 seconds ("30m 30s"). `stationari.txt` has three lines. The visualisation yields four Firma5 stops: 07:00 3600, 08:10 2100, 08:45:30 570 and 08:56 3840. I assert all four rather than a single one.

The sample day lacks some things the tests need, so I add exactly those. It has no sale (event 92), so I append one line to the copied event file instead of overwriting it. That keeps the shipped events, including the alarm. For the I/O report I pass an explicit 00:00:00–23:59:59 query instead of reusing `q`. I am not certain `q`'s window reaches the 10:00 sale and every alarm, and a full-day query removes the doubt. The street report needs two fixes close together along the street. The shipped day has only the 08:00:30 one, so I append a fix at 10:05 and move the street line's endpoints to longitudes 26050000/26051200 to match. The expected match becomes 08:00:30 … 10:05:00 … Strada Mare.

The stop-saving test changes as well. Its stop is now 08:15:00–08:45:30. Raising `nms` to 2000 leaves two placemarks in the KML. The point added afterwards is Punct4, covering 09:05:00–10:00:00, 3300 seconds, at 159960/93900. I should check that this 3300-second stop is what the sample day really yields and not an artefact of the appended fixes.

The tests should pin down several things. The I/O report contains ">Movement alarm<" next to the sale breakdown and a motor total of "1h 5m 0s". The stop report and its derived files match the sample day. No expectation drifts with today's date anymore.